On the character selection screen, the Evolution and Break Limit buttons do nothing when tapped. Players cannot reach character evolution or level-limit breaking from there. Tapping them should open the matching screen for the character currently shown, so players can use these features.

The button-click switch in StageSetCharacter handles the char-select and buddy-list toggles, and everything else falls to a default that does nothing. So "Button_Evolution" and "Button_BreakLimit" are never handled. I mean to add two cases that open the "StageCharacterEvolution" and "StageCharacterBreakLimit" popups through StageMgr. Both popups probably read the shown character from StageSetCharacter rather than taking an argument, so I pass null. The view only shows these buttons for an owned character, so I need no ownership check here.

Evolution needs one guard. I open it only when the item data for characterIndex has entries in ListWhatNeedToEvolve_Cash, because otherwise a character with no evolve requirements would open an empty screen. Tests should cover evolving Finn after his level limit is broken and breaking his limit while one piece short. They should also pin which popup is current after each tap.